Master class prices are inconsistent. Perk training ignores the base price for the player's talent, so it shows a tiny figure instead of a multiple of that price. The price coefficient configured for each training type is never applied. Every training should cost the base price times its own multiplier and the configured coefficient, with the veteran discount still applied.

Right now the price method mixes two meanings in `priceCoeff`. For POSITION_TRAINING it holds the full price, because it is set to `priceBase`. For PERK_TRAINING it holds only `TrainTime[SummaryPerksLevel].Price * PriceMultiplierUpgrade^(Talent-1)`, which is a bare multiplier. The result is then discounted, floored and rounded to three leading digits as if it were a price. The comment's own example, 2 * 1.5^2 = 4.5, shows the problem: that number is the price. Nothing reads `_trainingParms[trainType].PriceCoeff` either.

I'll treat `priceCoeff` as a pure multiplier in every case. Position training sets it to 1, and the final value becomes `priceBase * priceCoeff * PriceCoeff` before the floor and rounding. The discount stays on the coefficient, which is equivalent. I'll also reword the perk comment to say "times the base price". Folding `priceBase` into each case would repeat it and invite the same drift. The TALENT_TRAINING branch still needs a look to confirm that it yields a multiplier and not a price, or it would be multiplied by the base twice. A test should open the master class for a player with talent 3, no perks and a base price of 400. It should pin position at 400, perk at 900 (1 * 1.5^2) and talent at 1200 (times 3).